The main window's code is hard to follow because many fields and helpers are named for something other than what they do. The snapshot of reviewed form values, the values and status text kept from a failed submission, the guard against re-entrant session selection, and the import-cancel flag all carry unrelated names. Some use `new` to hide inherited Avalonia members such as `Resources` and `IsLoaded`, so base-typed code reads a different value. There is also a misspelled helper. I want names that say what each piece does and no more hiding of inherited members, with behaviour left unchanged.

Right now `TryPrepareSubmission` refuses to submit when `Translations` is null. That field is really the snapshot of form values taken after the workspace is shown. The method then compares the edited form against `Resources` and, on an exact match, writes `SourcePath` into `ReferenceLabel`. Those two fields hold the values and message left over from a failed attempt. `OnSelectionChanged` and `SelectItem` use `IsLoaded` as a re-entry guard around setting `ProfileComboBox.SelectedItem` in code. `OnCancelRequested` records the cancel request by setting `IsDirty`. None of these names describes its job, and a reader has to trace every use to learn what the field means.

The naming is more than cosmetic where a field hides an inherited member. `Resources`, `IsLoaded` and `IsInitialized` are declared with `new`. Avalonia's own `IsLoaded` and `Resources` exist on the `Window`, and the field comments say that access through a `Window` or base-typed reference reaches the base member. So any framework or helper code that asks whether the window is loaded gets Avalonia's answer, not the guard's. Any code inside the class that means the framework's property silently gets the guard instead. Picking names that cannot collide removes the `new` modifiers, and the shadowing with them.

I prefer a plain rename to restructuring, such as grouping the failed-attempt state into one record. The comparison logic in `TryPrepareSubmission`, the snapshot save and restore, and the resets in `SelectItem` and `ResetWorkspace` all already work. Changing their shape would mix a behaviour risk into what should be a readability change. The new names follow the comments that already explain each field. Examples are "reviewed values", "failed values" and "failed message" on the snapshot, and "the guard is set around this assignment" for the selection flag. The same pass covers the preview reset helpers, the drag-leave handler now called `OnDragOver2`, the misspelled `BuindReviewItemDisplayName`, and the method behind the update button. It also covers the update-service and related fields in the declarations block.

The class is partial, so every use must move together. That includes the snapshot constructor arguments and the restore that reads `ReviewedValues`, `FailedValues` and `FailedMessage` back. It also covers the pending-changes check that sets `RenderState.StatusText`, `ResetWorkspace`, the document-close path, and the point where the reviewed values are captured after the form is filled. The initial value of the status-text field, "DE", carries over unchanged. Where I touch the choice-list lookups for invoice type and payment means, I need to check that each field now reads the list that matches it.

Edge cases to keep intact are exactly the ones the comments describe. The unchanged-form shortcut still needs equal key counts and ordinal value equality, so an added or removed row counts as a change. The failed values and status text are cleared before validation, so a second call cannot take the shortcut. The validation union still covers keys that only the reviewed snapshot knows about. While busy, the selection handler still restores the current session with the guard set, so the reassignment does not recurse.

Tests should fix behaviour rather than names. Submitting an unchanged form after a failure should return false and show the stored status text, and a second attempt should validate normally. Changing the combo box selection while busy should snap back to the current session without re-entering `SelectItem`. Cancelling should disable `ApproveButton` and show the cancellation message. A drag leaving the issues border should reach the leave handler. Switching sessions should clear the reviewed and failed state, so a snapshot from another session never matches.